The address control refKLADR lives in the aldeLia namespace, so the xmlType code can't share it and other projects can't reuse it. It belongs in a common library alongside the other shared types. The aldeLia forms must keep building and behaving the same afterwards.

This designer file builds two address controls, kcFIZ on the individual tab and kcUR on the legal-entity tab, and it creates both as aldeLia.refKLADR. I am moving the class into the kiCommonType namespace. Once it's there, these fully qualified names no longer resolve. A using directive won't help, because the designer writes fully qualified type names. So I'll change both construction lines to kiCommonType.refKLADR. The field declarations further down in this designer file probably name the type too, and I'll check them. Everything else here stays as it is: the TabPages, GroupBoxes and alvaVel.ucText fields.

The xmlType files that use the shared types need a using directive for kiCommonType. The aldeLia project probably needs a reference to the assembly that holds kiCommonType. I also need to check that refKLADR still reaches the dialogs it used to, such as an address-search form and the plan file/scale editor, which now sit in kiCommonType as well. The test is that the form compiles and opens, and that both tabs still show and save the address.